The font style editor's setter reads the style value off the current font style object separately for each of the bold, italic, underline and strikeout checkboxes. The style should be read once and the same value used for all four boxes, so the checkboxes always reflect a single consistent reading and the code is easier to follow. The behaviour of the boxes should not change.

In the setter, after setting the size and colour controls, each checkbox is ticked by masking mStyle.Style with one FontStyle flag and testing for a nonzero result. That makes four separate reads of the Style property. If Style is a computed property, or something it depends on could shift between reads, the boxes could be set from different values. Even if it is a plain field, the repetition adds noise. I'll read it once into a local FontStyle and mask that local for each flag.

The existing comment still holds: each flag is tested on its own, so a combined style like Bold | Italic still ticks both boxes, and Regular (zero) ticks none. I'm not reordering anything or changing the getter. A test should set a style with several flags and confirm that exactly the matching boxes are checked, and that Regular leaves all four unchecked.